The global tracker metadata feed has three reliability gaps. A reload that finishes after the map or root has been switched still populates trackers with results from the old context. Disposal can throw, or let an unexpected error escape, when the request stream is missing or fails to complete. When the server ends the metadata response stream normally, the client stops receiving updates and never reconnects. The feed should stay consistent with the current map and root, shut down cleanly, and keep itself connected.

The reload reads `_currentMap` and `_currentRoot` when it starts `listGlobalTrackersAsync`. After the await it reads `_currentRoot` again to pass to `populateGlobalTrackers`. If the context changes while the call is running, old items get applied under the new root. I will capture the map and root into locals before the await. Afterwards I compare them with the fields by reference and return quietly if either has changed, then populate using the captured root. The existing disposal check inside `populateGlobalTrackers` still applies. I prefer this to threading a cancellation token through, because the reload is documented as not cancellable.

In disposal, `_call.RequestStream.CompleteAsync()` dereferences `_call` even when it may be null. Only `TaskCanceledException` is caught, so any other failure skips `_cleanup.Dispose()` and the subject completion. I will null-guard the call, falling back to `Task.CompletedTask`, and add a catch-all that logs a warning so cleanup always runs.

In the stream loop, a normal end calls `observer.OnCompleted()`, which bypasses the retry path entirely. Reporting an `InvalidOperationException` instead sends it through the existing error/retry handling, so it reconnects. I still need to check that the retry policy doesn't treat this as fatal or log it too loudly.

Tests should cover four things: a stale reload result being discarded after a root switch, dispose with a null call and with a throwing `CompleteAsync`, and a server-closed stream leading to a resubscribe.